The level-ordering code in MainLevelManager uses a vague scratch-array name for the reordered levels. That makes the sort step harder to read next to the comment explaining the Done/Open/Locked ordering. Rename it so its purpose is obvious, with no change in behaviour.

The method builds a second array the same length as levels. It first copies every level whose levelSelecorItem.levelState is Done, keeping inspector order. A second loop then appends the remaining levels and sets current_level to j at the point the comment marks, which is the number of Done levels placed before it. At the end the array replaces levels. The scratch array is named tempLevels, which says nothing about what it holds. The comment right after it even explains that levels now holds a sorted order. Naming the array sortedLevels lets the code carry that meaning itself. Level_017_manager gets the same clean-up for its tempPos and tempPos2 vectors.

This is purely a rename. The conditions, the j counter, the current_level assignment and the later current_level == -1 check all stay as they are. The array is a local, so the change touches only its declaration, the two writes and the final assignment. The ordering in the comment's example, Done, Locked, Done, Locked becoming 0, 2, 1, 3 with current_level 2, should still hold without changes.